The room tests open the room panel by calling its ToggleVisibility(true) directly. A real tap goes through the UI controller's state update, so the tests skip the path players use and can pass while that path is broken. Tests should open the room panel the way the game does.

Today these tests call GameController.Instance.DetailsTapped(room), check that the state is RoomDetails or that CurrentRoom is set, and then force the panel open with RoomUIController.ToggleVisibility(true). That bypasses whatever UIController.UpdateUIState does when it moves from the game state to the visible panels. A bug in that mapping would still let these tests pass. The fix is to call UIController.Instance.UpdateUIState() after DetailsTapped, which is the same order AmbulanceSlotUIItem follows when it goes to a patient. A visibility toggle that only the tests use also makes it harder to trust other changes to panel opening and closing, such as clearing selections when a panel closes.

The same swap belongs in the shared FinishAndOpen helper and the staff test's OpenRoomStaff helper. Other tests should also open panels through their buttons: settings, the advisor, the queue. After the swap, the instant and upgrade steps in these tests still have to work. That would show UpdateUIState really makes RoomUIController visible for the RoomDetails state.